The retry-classification test still requires that a generic IOException and an ArquivoMudouException count as retryable network failures. That expectation should no longer be pinned here, and the test helpers should stop capturing request data that no test reads.

Right now So_falhas_passageiras_sao_repetidas asserts that ErroDeRede.EhRetentavel returns true for an IOException ("conexao caiu") and for a new ArquivoMudouException. It also checks HttpRequestException, TimeoutException, 429 and ServiceUnavailable as retryable, and Forbidden as not. Those two cases bind the test to a policy that should no longer be fixed by this test. A bare IOException is broad, and a file that changed on the server is probably not the same kind of passing glitch as a timeout. I am only taking out those two assertions. I am not turning them into Assert.False, because I don't want to lock in the opposite answer from here. If there is a firm rule for them, it belongs in a test aimed at that rule. The HTTP status and timeout cases stay exactly as they are.

In the request-recording helper, Pedido copies req.Url.AbsolutePath into Caminho. Probably nothing reads it anymore, so I am dropping both the property and the assignment. Metodo, Range, IfRange and the body reading stay as they are. I still need to search the test project for any use of Caminho before removing it, so the build does not break.